On the LCD page, clicking the "edit image" or "edit text" option does nothing visible. The image handler only records the current position and size values, and the text handler is empty. Choosing an edit mode should hide the two choices and open the matching editing panel, so the user can actually edit.

The handler for the image-edit option reads the current top, left and size values into EditImg_Top, EditImg_Left and EditImg_Size and logs them. It never changes what is shown. Click_RadioButton_PageLCD_EditTxt has an empty body. So both choices stay on screen and no editor appears. I want each handler to collapse RadioButton_PageLCD_EditImg and RadioButton_PageLCD_EditTxt, then make its own panel visible: Grid_PageLCD_EditImg for image, Grid_PageLCD_EditTxt for text. Collapsed rather than Hidden frees the space for the grid. The image handler keeps saving its values first.

Elsewhere the text option is set to Visible only in custom mode, so the text grid can only open from there. Probably some close or return path has to bring the option buttons back and hide the grids. That still needs a look. A test should click each option and check that both buttons are collapsed and only the matching grid is visible.